The Foreign Asset Confirmed breakdown report's grid still talks to the reporting library the old way, with the old border name, the old column type names, the old horizontal alignment names, the old `AddColumn` argument names and the old spacer name. The library has moved on, and sibling reports such as the pending and repat breakdowns and the sales order confirmation export are moving too. This report needs to build its grid against the current library surface so the whole set stays consistent and builds together. Its columns, captions, widths, formats and order must look the same as before.

Today `SalesOrderLine_ForeignAssetConfirmedListGrid` builds a `Sections.GridSection` over `_salesOrderLine_ForeignAssetConfirmedListCacheItem.Data` with `AbstractBorderType.TopAndBottom`. It then adds eighteen columns through `AddColumn` using the named arguments `headerTitle`, `columnWidth` and `alignmentH`. The column types are `ColumnType.Text` and `ColumnType.Number`, and the alignments are `AlignmentH.Left`, `Center` and `Right`. It finishes with `_report.AddSection(_Grid, Constants.SpacerType.Small)`. Every one of those names comes from the RalnoRo reporting library's older vocabulary.

The reporting surface is being renamed across the codebase. In the sibling reports that change alongside this one, `Text` becomes `TextColumn`, and the number types (`Number`, `Numeric`, `type_Number`) become `MaskedColumn`. `Left/Center/Right` become `MiddleLeft/MiddleCenter/MiddleRight`. Border values such as `Bordered` and `Grid` collapse to `All`, and the header argument (`title`, `headerTitle`) is now `caption`. Those references will probably stop compiling once the library is updated, so this file has to follow. Where a sibling passes a width by name it now uses `width`, so I use `width` in place of `columnWidth`. I map `alignmentH` to `alignment`. The sibling that passes `alignmentH` does so only in lines whose updated form isn't shown, so `alignment` is the name I expect the current overload to take; the build will confirm it. `format` keeps its name.

I'm keeping the named-argument style instead of switching to positional calls like the pending report uses. Named arguments keep each caption, width and alignment readable, and they make the mapping one-for-one. Positional calls would risk silently landing a value in the wrong slot. I'm mapping each old value to its direct counterpart: Left to MiddleLeft, Center to MiddleCenter, Right to MiddleRight. The two numeric columns, SALESORDERNO and MANUFACTUREYEAR, become `MaskedColumn` so their `{0:f0}` format keeps working. The date/time columns stay text columns with their existing format strings. For the border I'm choosing `HorizontalLines` as the nearest fit to top-and-bottom rules, rather than `All`, which would draw full cell borders and change how the report looks. For the spacer, `Small` becomes `Short`.

The edge cases are the ones where the old name has no obvious twin. I should check that `HorizontalLines` really draws rules between rows the way the report looked before, and not just an outer frame. I also need to confirm that `SpacerType.Short` is the same height as the old `Small`. A `MaskedColumn` should still apply the `{0:f0}` format so 1234.0 prints as 1234, and the vertical "Middle" part of the new alignments shouldn't disturb the two-line headers split with `vbCrLf`.

Nothing else in this file needs to change. Column order, captions, widths (90, 150, 120, 60) and format strings all stay exactly as they are, along with the `False, 8` constructor arguments. The comments about vbCrLf, f0 and the date patterns stay accurate. Any other report still using the old names will need the same treatment, so I'll probably search the solution for `ColumnType.Text`, `AlignmentH.Left` and `headerTitle:=`.

A test should render the confirmed breakdown report and compare it against a prior rendering. It should check:
- eighteen columns in the same order, with the same captions and widths;
- order number and manufacture year printed without decimals and right-aligned;
- email sent, dispatch approved and destruction approved timestamps in `dd MMM yyyy HH:mm`;
- arrival date in `dd MMM yyyy`, centred;
- horizontal row lines in place of the old border;
- the same spacing after the section.